The "Red Eye" boss (Boss 18) is set up separately from the other three standard bosses in the scene-building code. It repeats the same speed, fire-rate and movement-bounds settings by hand. Because it is kept apart, any tuning made to the regular bosses does not reach it, and it is easy for the two to drift. I want all four standard bosses configured together, so they share one set of movement and firing values. Boss 18 should still fire its two bullet types, and the "Red Eye" level should still spawn it in the same spot.

Right now the scene setup builds an array of three `cBoss` instances in a loop. Each gets `aimedBullet`, `ShootFeqrency` 2, `shootFunction` i + 1, `FlySpeed` 3 and bounds maxX 10, maxY 8, minY 2. Boss 18 is then created on its own as a `cBoss18` through the same `Boss<T>` helper with the same arguments. The same six assignments are copied by hand, and it also gets `BossBullets` set to aimedBullet and heavyBullet. The copy never sets `shootFunction`. That field probably matters less for `cBoss18`, which likely picks bullets from its own array, but it is one of the quiet differences that let the two paths drift.

I'll grow the array to four slots and loop to 4. Slots 0 to 2 stay `Boss<cBoss>` with the "Boss 1" to "Boss 3" names. Slot 3 becomes `Boss<cBoss18>("Boss 18", ...)`, which is possible because `cBoss18` is stored as a `cBoss`. `shootFunction` stays i + 1 for the first three. The fourth gets 1 rather than 4, since there is no fourth pattern I can point to, and 1 is a known valid value. After the loop, the one field that only Boss 18 has, `BossBullets`, is set by casting `bosses[3]` back to `cBoss18`. I considered leaving Boss 18 out of the array and factoring the shared settings into a helper method, but the array already exists and the loop body is exactly the shared config. Folding it in is the smaller change. It also keeps the three-boss levels indexing the array unchanged.

Edge cases: the cast must match the type created in slot 3, so the ternary and the cast have to agree. Indices 0 to 2 must keep their old names and patterns, because "Heavy Guard" and "Twin Stars" refer to `bosses[0]` to `bosses[2]`. The "Red Eye" level entry has to switch from `boss18.gameObject` to `bosses[3].gameObject`, still at position (0, 5). Nothing else refers to the local `boss18` in the lines I'm touching. I should still search for any other use before deleting it.

A test should build the scene and check four things. Level "Red Eye" spawns a `cBoss18` at (0, 5). It has both bullets in `BossBullets`, plus `FlySpeed` 3, `ShootFeqrency` 2 and the usual bounds. The first three bosses keep shootFunction 1, 2 and 3.